The contact book's file import and export misbehave. Exporting a group to txt or Excel still writes contacts that were deleted. Cancelling the import file picker does not reliably import nothing: the previously chosen file can be read again. Failures are swallowed silently. After an import the tree does not always show the current state. Exports should hold only live contacts, and cancelling an import should change nothing. This needs a test, because the address lists feed outgoing messages.

Right now the export handlers select telephone from MessageList by groupid alone, so rows flagged with deleteif are exported too. The txt import calls openFileDialog1.ShowDialog and ignores the result. It then builds a path from openFileDialog1.FileName. On cancel, FileName still holds whatever was picked last, so the same file is inserted again. If FileName is empty, the FileInfo call probably throws and the bare catch hides it. The Excel import probably has the same pattern and needs a look. I plan to return early unless the dialog gives OK, add deleteif=0 to both export queries, and show the exception message instead of swallowing it. I also plan to refresh through Message_Load instead of messagelist, so the tree is rebuilt the same way as when the form opens.

The test has to drive real dialogs, so I want a small helper. It arms a one-shot timer before the handler opens its modal dialog. When the timer fires, it takes the last entry in Application.OpenForms, types the file name into the active control, and presses AcceptButton. If the file is null, it presses CancelButton instead. This assumes the dialog appears as an open form with accept and cancel buttons, which still needs a look.

The test seeds data, selects the first group and exports txt. The file must contain exactly 13800000001, which pins that deleted rows are left out. It then exports xls. Next it imports each file into the second group and cancels each picker once. Because the refresh rebuilds the tree, the test reselects the node before every import call. Group 2 must end up as its seeded 13800000002 followed by two copies of 13800000001, one per format, so neither cancel added a row.